The enum that identifies individual controls (OK button, list box, distance field, etc.) has a long, meaningless name. Every view that binds, focuses, shows or hides a control has to spell it out, which makes these views hard to read and maintain. It should have a clear, descriptive name, with no change in behaviour.

In this file, the list box binding and the OK button binding each pair a ColumnSlot (ListKey, or ColumnSlot.GetNone()) with a member of that oddly named enum: Control1 and BtnOk. The same pattern appears in the other views. It shows up in ControlBinding construction, SetVisibility, FocusElement and SetMeasure calls, in comparisons against args.GetSource().Scope(), and in a loop that steps an enum variable from Control2 while (int)id <= 92. The name says nothing about what the values mean. I will rename the type to BindingScope and keep every member name and underlying value exactly as it is.

A rename is better than adding an alias or wrapper type, because the members already carry good names and only the type name is unclear. I will update the enum definition and every use site together so the project still compiles. The integer loop and the equality checks depend on the numeric values, so those values must not move. A build plus the existing view behaviour (focus, visibility, enabling) should confirm that nothing shifted.